Online pickup orders can currently be marked completed straight from the ready state, and nothing records whether or how the customer paid at the desk. Staff need to take payment (cash or another method) when the customer collects the order. An order must not be completable until it is paid, and the history should show how each completed order was paid.

Today the online order queue takes an order through accept and MarkReady, and then OnlineOrderAction.Complete moves it into the history with no payment step at all. The history rows carry state and customer name but no payment method, so the back office cannot tell how a pickup was settled. What I want is a collect step on the queue view model: staff begin collecting a ready order, choose a PaymentMethod (reusing the existing one from the order contracts, not a separate online-only enum), and only then may they complete it. ActAsync with Complete on an unpaid order should return false instead of going through, and the history row should expose PaidWith.

I'm modelling collection as a begin/confirm pair, BeginCollect followed by CollectAsync(method), to match the BeginAccept/ConfirmAcceptAsync pattern already there. CollectAsync returns null on success, probably an error message otherwise. The service side, the persisted order and the history contract all need a payment field, and the server has to refuse completion when the order is unpaid, not just the UI. The test pins three things down: the unpaid Complete returns false, the cash collect succeeds with a null result, and the single history entry is Completed, for "Ewa", paid with Cash.